The settings dialog's language page is not usable today. Its language toggles have no names, they are not grouped so that only one can be on, and picking one changes nothing. A player should be able to pick a language, for example 한국어, and see the interface texts in it straight away. The choice should also stay in effect the next time the Player starts from the same data folder.

PlayerSetup runs Setup on m_vLanguageSetup but does nothing with its m_LanguageType toggles. They carry no label, do not exclude one another, and reach no handler on the setting. I plan to put them in one toggle group, give each a UILabel child named "label" whose text comes from m_strLanguageName at the same index, and send their onChange to the setting's ChangeLanguage. I rely on that method to switch the texts and write the choice to the local config. I still need to check that it persists and reloads the choice, because nothing in the toggle wiring does that.

The second half of the requirement is about a restart, so the test has to start the Player twice on one data folder. Right now TestGame.StartPlayer always makes a fresh temp folder. I'll give StartPlayer and the OtherPlayer constructor an optional strData that defaults to a new folder, so existing callers are unaffected. The test enters town and opens Option, then the language tab. It waits for the first toggle to be labelled "한국어", touches it, and expects the top-menu channel label to read "채널 1". A second Player on the same folder has to show that label without any input. A new Player needs time to start, so that wait gets a longer 120-second timeout.